Each time a different hat is previewed in the customization menu, a copy of the hat's material is created and never freed. The copies pile up and waste memory as players browse hats. Only the material belonging to the current preview should stay alive.

When a hat is selected, the preview code destroys the previously instantiated dress and spawns the new hat. If the hat data has a material, it builds a fresh Material from the asset and assigns it to the child MeshRenderer, so the shared asset is left untouched. Destroying the GameObject does not free that runtime Material, though. Every preview leaks one, and Unity probably only reclaims it on a scene unload or an explicit unused-asset sweep. The same leak pattern, with avatar textures, shows up in two other files and is being fixed the same way there.

I'll keep a reference to the copied material in a field on the component. When the old dress is torn down, I'll destroy that material as well. Reading it back through renderer.material instead would quietly create yet another copy, so a field is the better choice. There is an edge case. A hat with no material, or an empty slot, does not assign a new copy, so the field can still point at a material that is already destroyed. A second Destroy on a destroyed object compares equal to null in Unity and is skipped by the null check, so it is harmless. A test should switch between hats many times and confirm the count of live Material instances does not grow.